The export of third-party-account concepts to XLSX stops writing the body early when an item has a Concepto but no PorCuentaTerceroModel. The exception is caught in create, so the file looks finished, but every row after that item is missing. Rows whose Concepto is null fail the same way in the withheld-tax columns. Also, when no row has a transferred tax, rows without a transferred list skip the two transferred-total cells, and the cells after them shift left. Every row should be exported, with missing data shown as padding or empty cells and all columns aligned.

For each item, the body loop writes the concept cells, then the transferred taxes, then the withheld taxes. The check that picks the transferred branch reads data.Concepto?.PorCuentaTerceroModel.porCuentaTerceroTrasladadoModels, and the retenido check is built the same way. The null-conditional covers only Concepto. When Concepto is present but PorCuentaTerceroModel is null, the member access throws. The handler in create catches it and the body ends at that row. The Nombre cell just before already uses ?. on both levels, so the model is clearly expected to be missing sometimes. The checks further down simply don't match that.

I'll add ?. on PorCuentaTerceroModel in both conditions. A missing model then counts as "no list" and takes the existing else path. I could wrap each row in its own try/catch and skip bad rows instead, but that would drop data silently. Making the null checks consistent keeps every row and reuses padding logic that is already there.

The transferred else branch has a second problem. It writes the padding groups and then TotalTrasladadoIVA and TotalTrasladoIEPS, but all of it sits inside the countMaxTrasladado != 0 check. When no row has a transferred tax, the two total cells are skipped too, and the retenido cells start two columns early. Skipping the padding is right when there are no groups to pad. The totals, though, are per-concept values and should always be written, so I'll move them out of that check. I still need to confirm that the header writes those two total columns even when countMaxTrasladado is zero. If it doesn't, the header has to change too, or the misalignment just moves.

In the retenido branch, the TotalRetenidoIVA, TotalRetenidoIEPS and TotalRetenidoISR cells read data.Concepto without ?. even though Concepto can be null. With a nonzero countMaxRetenido, a row with a null Concepto throws there and ends the body the same way. I'll switch those reads to ?. so such a row gets empty cells. That matches how the transferred totals already handle it. setCellValueBorderNumber probably accepts a nullable value, since the transferred totals already pass one. I'll check that it leaves the cell empty rather than writing something misleading.

Tests should cover several cases. First, a body whose middle item has a Concepto with a null PorCuentaTerceroModel: all later rows must still appear, and that item must get zero padding plus its totals. Second, a body where no row has a transferred tax: the transferred totals are present on every row, and the retenido cells land in the columns under their headers. Third, a row with a null Concepto while other rows have withheld taxes: no exception, and its total cells are empty. Finally, the comments next to these checks need rewriting so they no longer describe the old throwing behaviour.